In ClearPopupHandler's coin-launch animation, the start time passed to anim.Insert is written with a redundant explicit cast of the loop index i to float. It adds noise to an otherwise simple timing expression. Tidy it so the code reads cleanly and the coin stagger timing stays exactly as it is.

The coin animation inserts one path tween per coin. Each starts at `(float)i * 0.2f + 0.5f`, so coins launch 0.2 s apart beginning at 0.5 s, and each tween follows a curved PlugVector3Path over 1 second. The `(float)` cast does nothing useful. Multiplying the int `i` by the float literal `0.2f` already promotes `i` to float in C#, so the cast is clutter. Dropping it gives the same value and the same Insert overload.

I won't restructure the expression or pull the constants into named fields. The comment above already documents the 0.2 s stagger and 0.5 s start, so a bare literal is readable enough. This fits the other small cleanups going on, such as lowercasing a parameter name elsewhere. Behaviour stays identical, so no new test is needed. A quick check that the coins still launch in the same staggered order is enough.